In the point load table, the storey name cell is sized to the rows left on the current page even in print formats other than A4, which never break the table. There it can span too few rows, or none. Outside A4, the storey cell should cover every point load row of its storey.

Right now numberOfStoreyRowSpan is always the smaller of pointLoadList.Count and maxNumberOfRows minus numberOfStoreyRowsAdded. maxNumberOfRows comes from the page's Y cursor and lengthOfPageToUse, divided by 6.93, minus 3. That page-fit limit makes sense for A4, where the table breaks across pages. But per the intent here, other formats never break the table. For them, the page-based limit cuts the storey cell short, and it can even go to zero or negative once earlier storeys have used up the page's notional capacity.

So I'll branch on printFormat. For PrintFormat.A4Format I keep the existing Min calculation. For every other format the span is simply pointLoadList.Count. I'm branching on the format rather than clamping the value to at least 1, because a clamp would still give a short cell in non-A4 output.

It's probably worth checking that the code that adds rows and handles page breaks is also gated on A4, so the span matches the number of rows actually emitted. A test should print a non-A4 table with several storeys that overflow a page height and check that each storey cell spans all of its rows, and that A4 output is unchanged.